When reading the defect list in version 3 format, a read failure with status 1 resets the drive and stops reading. Decoding then goes ahead on whatever stale or partial data is in the buffer, and the caller is never told that anything went wrong. The failure should end decoding of that list and reach the caller, so that bogus defect entries are not reported as real.

Today, inside the loop in DecodePDM_Ver3 that issues DFT_ReadReservedArea.IssueCommand for each block, a status of 1 triggers a SoftReset and then a `break`. That leaves the loop only. Control then falls through to CopybBufferR and the rest of the decoding, so uiBuffer gets parsed even though some blocks were never read. DecodePDM_Ver3 returns nothing. The version switch in the caller therefore hits `break` on case 3 and carries on as if the read worked.

I'd rather not change DecodePDM_Ver3's signature. Instead I'll add a member field, m_iReadStatus, alongside m_btNumHeads. The caller clears it to 0 just before DecodePDM_Ver3 runs. The decoder sets it to the failing status, after the SoftReset, and returns at once. That way nothing decodes partial data. Back in case 3, a nonzero m_iReadStatus is returned right away. This probably relies on the enclosing method returning an int status, which I still need to check. Clearing the field per call matters, otherwise a failure left over from an earlier list would abort the next one. A test should make the reserved-area read return 1 partway through. It should check that SoftReset is issued, that no defects are decoded from the buffer, and that the caller returns 1.